The private workers behind the public encrypt and sign-and-encrypt methods have numbered names that say little and sometimes mislead. `EncryptFile2`, `SignAndEncryptFile2`, `EncryptStream2` and `EncryptStream3` do not tell a reader which one takes a file and which a stream, or which one also signs. `EncryptStream2` in fact signs and encrypts. `SignAndEncryptFile2` works on a stream, not a file. I want these helpers renamed so their names match what they do, along with every caller and every comment that mentions them. Public behaviour and signatures must stay the same.

Every public entry point funnels into one of a few private workers. The file-list and folder encryption paths call `EncryptFile2` with a `FileInfo`, the public keys, the output `FileInfo`, the armor and integrity flags, and a final boolean. Depending on the caller, that boolean marks a temporary file list or archive. Most sign-and-encrypt overloads open the input file and hand the stream to `SignAndEncryptFile2`. A couple of overloads, and the string-based helper that sets `v3Encoding = true`, call `EncryptStream2` instead. That call gets a secret key and a signing password but no integrity-check or compression argument. Inside `EncryptFile2`, `legacyMode` sends the whole job to `EncryptStream3` with only the armor flag.

The trouble is purely one of naming. `SignAndEncryptFile2` takes a stream, not a file. `EncryptStream2` signs as well as encrypts, so its name hides half its job. The numeric suffixes carry no meaning, so nobody can tell the v3-style path from the ordinary one, or the legacy PGP 2.x path from the rest. The comment in the sign-and-encrypt overload that says the call "goes through EncryptStream2 instead of SignAndEncryptFile2" reads as if one encrypts and the other signs. That is exactly the confusion I want gone.

I will give each worker a name that states its input and its job. `EncryptFile2` becomes `InternalEncryptFile`. `SignAndEncryptFile2` becomes `InternalSignAndEncryptStream`. `EncryptStream2` becomes `InternalSignAndEncryptStreamV3`, after the v3 flag it receives. `EncryptStream3` becomes `InternalEncryptStreamPgp2x`, since it is the legacy-mode path. I considered merging the sign-and-encrypt workers into one method with a mode parameter, but that would change how arguments flow. The string helper passes its v3 flag into the slot where the stream overloads pass `asciiArmor`, and a merge would need careful untangling of that. Leaving documentation-only comments on the old names would also help less than names that speak for themselves. A plain rename keeps the risk near zero.

The workers live in a class spread across several files. Call sites exist in the file-list and folder encryption code, the multi-file sign paths, the string helpers, the archive encryption path and the worker's own file. I have to catch every one, or the build breaks, which at least makes a miss loud rather than silent. Comments that name the old methods need the new names too. That covers the `v3Encoding` explanation, the note about the packed-archive flag, and the legacy-mode note inside the file worker. Otherwise the comments point at methods that no longer exist. Other files in the project may also call or mention these methods, so I still need to search the whole solution for the old names, including test projects.

Only names change, and every argument list stays exactly as it is. The temporary-file, archive and `oneFileRequired` flags still reach the same parameter, and the string helper still passes `v3Encoding` last. The private worker keeps its parameters, and the legacy branch still forwards only the armor flag. I am probably also renaming the worker definitions themselves in files I have not touched yet. `InternalEncryptFile` is private, and I expect the others are as well, so no public API should move. Reflection or tests that look up these methods by name would break, and that needs a check.

For testing, the existing round-trip tests should pass unchanged: encrypt a file or folder, sign and encrypt through each overload, then decrypt and verify. A useful pin would cover both sign-and-encrypt routes, the ordinary one and the v3 one, plus the legacy-mode file path. Each should still produce output that decrypts, and the armored string helpers should still return ASCII-armored text. Beyond that, a clean build and a repository-wide search showing no remaining references to the old names would confirm the rename is complete.